The follow-up view model no longer builds against the current entity and manager libraries. It still uses members and services that have been renamed or retired: the SESAM file number and file date on Caldelix RSP records, the full-path property on read RSP files, the old RSP repository and reindex service, and the single return and payment on one-off payment lines. RSP files should again be read and matched for each Caldelix record, the FSE/DRE invoice list should build as before, and one-off payments should show the right amount and issuing organism.

Today the RSP step pads `r.NumeroFichierSesam` to nine digits and builds `...\IRIS\cab{CabinetId}\rsp\{numFichier}00.rsp` for each Caldelix record. It then reads the whole list through `ParamSVRepository.GetRSPListFilesAsync` with a degree of parallelism, matches each record with `lstRsp.Find` on `FillNameAndPath`, and passes the match to `ReindexFichierRspService`. The records now expose `NumeroFichier` and `DateCreation`. The read files are matched by `Name`. Conversion goes through `_rspManager.ConvertListFilesAsync`, which takes the file list, a cancellation token and the progress handler, but no parallelism setting. The old calls cannot compile, so the cause is API drift and not a logic error in the loop.

I pad `NumeroFichier` in both places where the path is built, so the list I convert and the name I look up stay the same. Since the converted files carry only a name, I compare `f.Name` with the file name taken from `rspPath`. I swap the backslashes for `Path.DirectorySeparatorChar` before calling `GetFileName`, so the name comes out right whatever separator the runtime expects. Matching on the name alone is enough here, because every candidate sits in the same cabinet `rsp` folder. `Find` still returns the first hit. The error entry for a missing file now uses `DateCreation`, and the log line uses `NumeroFichier`. `_maxDegreeOfParallelism` is no longer used in this call. It may be dead now, and that needs a look.

`ReindexFichierRspService` is no longer available, so I drop the `TraitementFichierRsp`/`ReindexFichierRsp` pair and the stray read of `NombreVirements`. After that, the loop only finds each file, records the ones it cannot find, and updates progress. The comment that says the remaining files are still reindexed will be wrong. Reindexing has to come back through whatever replaces that service, probably on `_rspManager`, and I should flag that openly rather than leave it implied.

For the FSE list I stop building the `FseVM` list inline and call `GetFSEs`, passing an `ObservableCollection` built from `_listeFichierFSE` along with `_listeFichierDRE`. That keeps one place that turns files into view models, and that helper is being simplified at the same time: it drops the configuration lookup, so returned FSEs are no longer filtered out. The inline version also marked FSEs listed in an FSP file as disputed and set their anomaly reason, and the rejection test later in this property depends on that flag. I still need to check that `GetFSEs` or its caller does this; otherwise disputed invoices will land in the wrong branch. The `lstError` it returns is not used here.

For one-off payments, the line no longer has `Retour` or a single `Paiement`. I find the RSP by `x.Virement.NumeroMandataire`, take `x.PaiementsPonctuels.First()`, and read `MontantPaiement` directly in place of `MontantEncaissement ?? 0`. `First()` throws on a line with no payment, just as the existing `.First()` on the RSP lookup throws when no mandate matches. I should confirm that lines reaching here always carry at least one payment.

The other files need matching edits: `FileINI` becomes `CalbeVo.File.IniFile`, the `EventHandler` delegate that shadowed `System.EventHandler` goes, stale usings go, and the enums and logging types now live in the library. Tests should pin down several things. File number 1234 must resolve to `00000123400.rsp` and match by name. A missing file must add an error that carries the PS number, the creation date and the file number. FSE and DRE entries must all appear, with FSP-listed ones in dispute. The one-off payment amount must come from the line's first payment, and the organism from the RSP with the same mandate number.